Started without --ip or --port, the executor does not stop with an error. It goes on with default values and probably serves on a port nobody asked for. Both options should be required. When one is missing, the process should exit with code 1, while help and version requests still exit with 0. A test should cover this.

Right now ParseOptions only hooks WithParsed. When CommandLineParser rejects the arguments, the caller still gets a freshly constructed T. Because Options marks neither IP nor Port as required, leaving out --port parses cleanly and Port is 0. I'll make both options Required = true, so that a missing value counts as a parse failure. Then I'll add WithNotParsed to exit with 1, or with 0 when the errors are only a help or version request. Parser.Default probably already prints its usage text before that point. Throwing an exception instead would leave the exit code to the runtime, so an explicit Environment.Exit is clearer.

For the test, I need the executable path outside the ServiceProcess constructor. I'll lift it into a public static Exe field. The existing test then starts mono with only --ip 127.0.0.1 and waits up to 10000 ms. If the process has not ended, it kills it so nothing is left running, and then it asserts that the process ended and that the exit code is 1.